The file transfer prompt leaves its Move and Copy buttons enabled while a transfer is running. A second click, or a click on the other button, starts another transfer of the same selection into the same destination before the first one finishes. The buttons should be unusable while a transfer is in progress and usable again once it completes or fails.

Right now, the Move and Copy buttons in FileTransferPromptDocument are built inline by CreateButton and added to the button panel. The form keeps no reference to them. Each click handler awaits TransferAsync(move), and nothing prevents a second click during that await. The work goes through _taskQueue.EnqueueAsync, so the UI stays responsive, and a repeat click simply queues another transfer. For a move, that second transfer probably finds the sources already gone and reports a failure. I will keep the two buttons in fields. TransferAsync will disable both of them on entry and re-enable them in a finally block, so success and the catch path that logs and calls _report both restore them. Cancel stays enabled so the user can still close the form.

A finally block is better than re-enabling in each branch because the catch has several steps and might grow. One edge case matters. If the user closes the form while the queued work is still pending, the await can resume after disposal, so the finally must check IsDisposed before touching the buttons. A test should click Move and then confirm that both Move and Copy report Enabled false until the transfer completes. It should also confirm they are enabled again after both a successful transfer and a failed one.